The graph control has no constructor, so its XAML is never loaded and its line list, sample count and scale limits are left unset. Placing it in the main window fails or shows nothing. It should start ready to use: 60 samples per line, one column group, and automatic scaling from its values.

The LCARSGraph class has properties such as ActualScaleMax but no explicitly declared constructor. Nothing calls InitializeComponent, and lineList, valueMax, columnGroup, scaleMin and scaleMax keep their default values. A null lineList probably breaks any call to SetColor or SetValue, and MainWindow uses both on graph. A zero valueMax would leave no room for samples. The same gap exists in LCARSEnd, LCARSSlider and LCARSTooltip, so I am adding constructors there too.

I am putting the defaults in the constructor rather than in field initializers so that they sit next to InitializeComponent in one clear place. scaleMin and scaleMax start as double.NaN, meaning "derive the scale from the values". I still need to check that the scaling code treats NaN that way and never compares against NaN directly. A test should build the graph, set Lines = 1, call SetValue, and check that ActualScaleMax follows the value. It should also check that a line keeps no more than 60 samples.